When fetching procedure signatures from an Informix server, a failure while reading the temporary tables can leave a data reader open. This matters most when the error is one the code tolerates, such as "table not found", because the same connection is then reused with a reader still attached, which can make later commands fail or leave resources held. When any of these reads fails, the reader it opened should be closed before the error is swallowed or rethrown.

Today the code opens a DbDataReader inside each try block and declares it there: once for "select procid, ret_types", once for "select procid, procname, param_types", and again as rdt for "select paramtypes" from the second temp table. Because each reader is scoped to its try block, the catch cannot reach it. If Read or an update throws after ExecuteReader succeeds, the reader is left open. In the signature block the catch only rethrows when the message lacks "42S02" and "42000", so a tolerated error is swallowed and work goes on against the same connection with an open reader. Many providers allow only one open reader per connection, so this is probably what breaks the next command.

I will declare the readers before their try blocks, starting at null, so the catch handlers can see them. Since rd is now one variable in the method scope, the second block reuses it rather than declaring it again, and I set it back to null first so a stale, already closed reader from the first block is never mistaken for a fresh one. In the signature catch and the rdt catch I close the reader only when it is non-null and not IsClosed. That covers the case where ExecuteReader itself throws and the case where the reader was already closed. A finally block or a using statement would be an alternative, but the success path probably closes its reader already, so closing in the catch keeps the change small and leaves the normal flow as it is. For the first block I only move the declaration, because its nested try probably handles cleanup itself. That still needs a check.

A test should force an exception after ExecuteReader succeeds, in both the signature loop and the paramtypes read. It should then check that the reader is closed and that the connection can still run a command after a tolerated "42S02" error.